When a robot's order fills, its position changes, but the saved copy of the robot is not updated. After a restart the robot comes back without the position it actually holds. A robot restored after a restart should hold the position it had after its last fill.

Today SignalProcessor_CurrentStateChanged updates stateProcessor and runs CurrentStateChangedPostAction, but nothing writes the robot to the worker saver. A fill therefore changes CurrentPosition only in memory. I will call GetWorkerSaver().UpdateWorker(this) there, skipped when IsTest is set, so every state change that moves the position is persisted. Persisting in the state-change handler, and not in quote updates, keeps saves tied to real position changes.

This exposes a second problem on restore. When currentPosition is nonzero and there are no signals, InitializeWorker replays the saved position as an initial signal, and that signal's fill adds the position again, so it is counted twice. Resetting stateProcessor with Init(0) first lets the fill alone bring the saved amount. Saving now happens after both the signal and the fill, and each GetWorkerSaver opens its own LiteDatabase, so the connection string needs connection=shared. A test should buy 1, wait for the saver, and check that the saved robot holds CurrentPosition 1, not 2.